The Twitter stream reader misbehaves in three ways. Opening a stream URL with no languages parameter fails as soon as the reader is built, when it should accept every language. Without credentials, the reader pushes a status every second that the consumer cannot read, so the user never sees "USERNAME and/or PASSWORD are not set!!" from Ixrodor. Filter requests that keep timing out never produce the timeout message, because the check for three network failures in a row never counts timeouts. All three should work, so users get a working reader and visible, useful errors.

In the constructor, languages comes from query["languages"].Split(','). The existing comment already admits that the indexer returns null when the URL has no languages parameter, so Split throws and the reader can't be created. The empty-value case already means "accept every language", through the Trim and Length filter. So I only need to treat a missing parameter as an empty string, with a null-coalesce before Split. That gives an empty array, and I update the comment to say so.

In UndertakeRead with no client, the loop fills Status.Text from an XML format string every second until disposal. The comment there says the consumer's deserializer expects JSON and rejects this, so the "not set" notice never reaches the user. Rather than teach the consumer a second format, I build the same fields as a status object and serialize it with JavaScriptSerializer. The fields are created_at in the same "ddd MMM dd HH:mm:ss zz00 yyyy" invariant format, id 99999999999, the text, and a user with name and screen_name "Ixrodor". I use TwitterStatusInfo and TwitterUserInfo, which are probably the shapes the consumer deserializes into. I should confirm their property names match what the consumer reads. The Time and the one-second sleep stay as they are.

The timeout handling is the subtler one. Every WebException currently takes its sleep time from httpErrorBackOff. Yet the Timeout case shows its message only when networkErrorBackOff.ChainCount reaches 3, and only IO/socket errors advance that chain. So a run of timeouts alone never shows anything, and it backs off on the HTTP schedule. I branch on ex.Status: Timeout calls networkErrorBackOff.RespondError(), and anything else keeps calling httpErrorBackOff.RespondError(). RespondError runs before the switch, so the chain count the Timeout case reads probably already includes the current timeout. I expect that to make the third timeout in a row cross the threshold, assuming RespondError increments ChainCount. I'll check that, and also how the chain resets on success or on other errors. The comment about only IO/socket errors advancing the chain no longer holds, so I trim it. The delay after a timeout now follows the network schedule, which suits a timeout better than an HTTP error schedule.

For tests, I'd open readers the way the start path does, with Service.ParseUrl and then CreateArticleReader. A search URL without credentials should yield a comment whose body is the not-set message and whose name is "Ixrodor". A filter URL routed through a proxy that accepts the connection but never answers should yield the timeout message on the third consecutive timeout, not before. A URL with no languages parameter should open without throwing.